In the backup/restore options form, unticking a restore category checkbox (mail, contacts, calendar, tasks, journal) does not turn that category off. Once it has been ticked, it stays selected. Unticking the date filter checkbox greys out the date pickers but leaves the date filter active. Users who untick mail and tick only contacts still get mail restored. Unticking should reliably turn the matching option off, so that only what is visibly ticked gets restored and date filtering applies only when it is ticked.

Each restore checkbox handler, such as chkbMail_CheckedChanged, chkbContacts, chkbCalender, chkbTask and chkbJournal, only sets its global_var flag (rstrMail, rstrContct, rstrCaldr, rstrTask, rstrJournl) to true when the box is checked. There is no else branch, so unchecking leaves the flag true. The form probably starts with some boxes ticked, so the flag is already true and can never go back to false. The date filter handlers have the same gap in both places: the checked branch enables the pickers, and the unchecked branch only disables dtpFrom and dtpTo, never clearing global_var.chkDate. There is a comment on chkMail_CheckedChanged saying it is the only item box that writes its flag both ways. That one is the model to follow, and once the others match it the comment is no longer true, so I drop it.

I could assign each flag straight from the Checked property, but I keep the existing if/else shape and add an else branch that sets the flag false. That matches the neighbouring code and keeps the change small. Tests should pin down two things. First, unticking chkbMail and ticking chkbContacts leaves rstrMail false and rstrContct true, and a restore driven through btnNext then writes only the contact into the target mailbox, leaving its Inbox empty. Second, ticking and then unticking chkbDtFilter moves chkDate from true back to false.